The title's ID connect screen keeps its own copy of the code that registers its number and connection-code fields, duplicating what the takeover screen already does. The two screens should share one field registration so they cannot drift apart, with the connect screen behaving exactly as it does today.

Today APEvent_AndAppConnect derives from AttachPrefabEvent_Base and holds its own static m_uid and m_code. Its Start picks up the UIInput from an object named "field_uid" or "field_code", and the decide button, a separate instance, reads them through the statics. APEvent_Takeover has the same statics with the same comment and a Start of its own, but its fields are private, so nothing else can reuse them. I want APEvent_AndAppConnect to derive from APEvent_Takeover and make the two statics protected. The connect screen's own copy can then go, and Event_AndAppConnect_Decide stays as it is.

I still need to check a few things. The takeover's Start must match the same "field_uid" and "field_code" names. Unity must also invoke that private Start for the derived component, which I expect it does. The statics now sit in the base class and both screens write to them, which is probably fine because only one of these screens is open at a time. A test should pin down that the connect screen's decide still reads the typed number and code, and then ends the link.